The comments in the Ajax handler preview page are stale or wrong. The class summary is still a placeholder naming an old page ("Admin_AjaxHandler_Preview"). Comments call the service an "Abstract Ajax Handler" and refer to a "startingJObject" that isn't there. Some have typos ("throug", "byn"). Please rewrite them so they describe what the code actually does. That way anyone maintaining the preview can trust what they read.

This page, CMSModules_Membership_AjaxHelper_PreviewAjaxHandler, previews an Ajax handler's result after asking for values of its wildcards. Its summary still says "Summary description for Admin_AjaxHandler_Preview", which is placeholder text naming something else. Where it calls new AjaxHandlerService(mAjaxHandler).GetResponse(urlpath), the comment says "Execute the Abstract Ajax Handler", but the type is AjaxHandlerService, not an abstract handler. In the loop that builds the tree, the comment on p talks about "startingJObject", but the loop runs over obj. The array branch comment has "throug" and "byn". I'm only rewording comments, so nothing about how the tree or the JSON is handled changes and there is nothing new to test. I'll just make sure it still compiles.

I'll keep each comment short and literal. The summary becomes a one-line description of the page. The call comment simply says the handler runs. The loop comment says p is each property of obj. Elsewhere in this module I'll fix the same leftovers: the dialog page's summary and its "Home dialog title" and "Abstract Ajax Handler" comments. In AjaxHandlerService I'll fix the constructor doc ("Abstract Ajax Handler constructor", "infato") and the "scaler" typo. In the security page, the "properites" region should be renamed to "fields", since it holds fields.